Creating a Selah Joy account currently sends the user id, email, password and parent name as query parameters on a GET, so the password ends up in the request address. The call should send these values in a url-encoded request body instead, matching the change for the other password-carrying LMS calls.

Right now LMS_CreateSelahJoyAccount is a Refit GET with four positional string parameters plus a CancellationToken. Refit turns those into a query string, so the password travels in the URL. I'm switching the endpoint to POST with a single Dictionary<string, string> body serialized as UrlEncoded, and keeping the CancellationToken. I prefer a dictionary over four loose strings because the keys then name each field explicitly, and an accidental swap of same-typed arguments can no longer go unnoticed. It is also the shape I'm using for LMS_ChangePassword, LMS_ChangeEmailOrMobileNumber and LMS_ResetPassword.

The caller, CreateSelahJoyAccount in the JoySchool data service, has to build the dictionary with the keys UserId, Email, Password and ParentName, and those keys must match what the LMS service expects. The generated Refit stub needs its type list updated to the dictionary type followed by the CancellationToken. Whether the service accepts POST form data on this method still needs a look. ParentName or Email may be null, so I should check how Refit encodes null dictionary values. A test should confirm that the request is a POST with a form-urlencoded body containing all four keys and that the URL has no query string.